The check that a saved report-writer condition row only holds plain table and column names, plus the brackets, operator and AND/OR relation the report writer's boxes and lists offer, is written out as one long inline regular expression. That expression is copied into every condition builder across the adapters and the BAL, twice in this file alone. Any correction to the pattern has to be repeated everywhere, and a missed copy silently drifts. The rule should be stated once per class so that every condition path enforces exactly the same shape.

In this adapter, both condition builders currently trim and normalise the row's fields and turn a RelType of "---" into a single space. They then join LeftFlag, TableName, ColumnName, OperateFlag, RightFlag and RelType with "|" and match the result against the same case-insensitive pattern. The pattern allows only whitespace or opening brackets on the left, word characters for table and column, an operator from =, <>, >, >=, <, <=, Like or empty, and whitespace or closing brackets on the right. The relation must be AND, OR or empty after optional whitespace. If the match fails, the builder returns an empty string, so no condition is produced. The logic is sound. The problem is only that the pattern literal is pasted into every call site.

I'll add a private static helper taking the six parts, with the joining and matching inside it. Both builders then call it, and their "return empty string" behaviour is kept. The pattern, the joining character and the ignore-case option must stay exactly as they are now. Otherwise rows that pass or fail today would change. The "---" normalisation stays before the call, so it still feeds the helper the single space. I keep it per class rather than putting it in a shared utility, because each class already owns its copy and this stays local. The BAL class needs an extra flag, because one of its builders also accepts IS / IS NOT. This file's builders don't, so its helper takes no such flag.

The other classes get the same treatment, and files with no other Regex use can drop their using directive. This file may still use Regex elsewhere, so its using directive probably stays. A test should feed both builders rows like "((", a plain table and column, ">=", "))", "and". That row must still produce a condition. A column holding a space or a quote, an operator outside the list, or a relation like "XOR" must still yield the empty string.